When an enemy is shot before it ever notices the player, it keeps patrolling and the walk animation takes over from the death clip, so the corpse walks away. A killed enemy should stay where it fell and keep its death pose. This affects every enemy type.

In Enemy5's Update, move() runs whenever hit is false. Only callRotate sets hit, but a kill comes from die and once. If the player shoots an enemy that was never alerted, hit stays false and move() keeps running every frame. The enemy keeps walking and restarts the walk clip over "Take 001". The death block also sets WrapMode.Once, so the clip stops after one pass and the model does not hold its final frame. The comment claims hit stays true, which is wrong on this path.

I'll gate move() on die as well as hit, and switch the death clip to ClampForever so the last frame holds. I'll update the comment to match. Setting hit inside the death block would also work, but it mixes up two separate meanings of the flag. The same pattern is probably in Enemy1–4, Enemy6, Enemy7 and Enemy_On_Car, so each needs the same fix. A test should kill an unalerted enemy and check three things afterwards: it stays put, the death clip is still playing, and the wrap mode is ClampForever. The existing assertion that expects WrapMode.Once must change.